In BaseControl's model-to-control binding code, the local collection of model fields is named `listConnectField`, but it is a Dictionary keyed by field name, not a list. That name misleads anyone reading or maintaining the linking logic. Please rename it so the name matches its type and the codebase's naming conventions. Runtime behaviour must not change.

The binding routine reflects over the model's fields and stores each one by name in a `Dictionary<string, FieldInfo>`. It then walks the control's methods, reads the MVCModelSinkAttribute name, and looks that name up in the collection. When it finds a match, it creates a delegate of the field's type bound to `this`, assigns it to the model, and logs a debug message if `Delegate.CreateDelegate` throws an ArgumentException. The variable holding the collection is called `listConnectField`, and the "list" prefix suggests a List, which doesn't fit the `ContainsKey` and indexer use around it. I'll rename it `dicConnectField`, in keeping with the type-prefix style the name already uses.

This is a purely local rename inside one method. Every use has to change with it: the `Add` in the collecting loop, the `ContainsKey` check, the two indexer accesses when creating and assigning the delegate, and the one in the catch block's log message. The log text's literal parts stay the same. Since the variable is local, nothing outside the method refers to it, so no other code should need changes. No new test is really needed. Existing binding behaviour should stay the same: matching sink methods get assigned, and mismatched delegate signatures still produce the same debug log.